When player 2 walks off a wall tile, the carry is never ended for them. They keep riding the next wall turn as if still standing on the tile. Only player 1 is released on exit. Leaving a tile should end the carry for whichever player left, so that the two players behave the same.

Today OnTriggerExit in TheCollider checks only for the "Player" tag. For that tag it logs and calls endRotatePlayerWithFloor(1) on the parent's QuadIdentifier. A collider tagged "Player2" falls through with no call. The summary comment even says player 2 gets no end call. Enter and stay act for either player, so exit is the odd one out. That is why player 2's orientation probably keeps inTheAllowedToRotateArea set after stepping off the tile.

I'll add a second tag check for "Player2" that calls endRotatePlayerWithFloor(2). It sits inside the same guard as the player 1 branch, which keeps exits from non-carry tiles as no-ops for both. I'll also update the summary comment. It needs a look whether QuadIdentifier's end method actually handles 2. A test should put player 2 on a PositiveX rotatePlayerWithFloor tile, fire OnTriggerExit, and assert that PlayerOrientation2 no longer allows rotation.